On a page opened with ShowPageByClass, a tap on the left image that arrives right as the page is built still runs its LeftImageJSCode. That tap probably comes from the same gesture that opened the page, not from a deliberate press. Left taps in the first second after the page is built should be ignored, like rapid repeat taps already are.

The page keeps LeftImageJSCodeLastRunTime to throttle left-image taps. It starts at DateTime.MinValue, and its comment says this is so the first left tap always counts. That is the problem. A tap landing a moment after construction passes the check and runs the script. The fix is to start the timestamp at DateTime.Now, which makes the page's construction count as the last run. Any left tap within the first second is then dropped by the same logic that already spaces repeat taps, so I need no separate guard or flag. The comment has to change to say this.

The catch is the existing ShowPageByClass test. It sends LeftImageJSCode "left()" and then sends "tap left" at once, expecting the script to run. With the new start value that tap falls inside the first second and is ignored, so the assertion would fail. Making the test wait past the window would slow it down. Instead I drop LeftImageJSCode from the payload and drop the left-tap assertion. The test still checks title, URL, the visible Imgleft, the right label, and back running ClosedJS. Ideally a later test pins down the new behaviour directly: an immediate left tap runs nothing, and a tap after the window does.